The graphical links view looks up layout sizes, the refresh-attribute name and the core name attribute under its own names. The shared constants class does not define those names, so the view cannot build or lay out links. Those names should resolve to the existing shared values.

The constants class already holds the values the graphical links view needs. They sit under names like RefreshGridAttribute, ProviderHorizontalPosition, GridSpacing, BlockWidth and BlockHeight, next to GraphicalLinksViewText. The view refers to them under different names, for example a refresh-link expression, a provider/consumer X span, start Y positions, band and element spans, and provider and consumer element sizes. It also needs the core attribute name string "Siemens.Automation.ObjectFrame.ICoreAttributes.Name", which the shared class does not yet expose. That same string appears as a read-only property on SettingsData.

I could rename every use inside the view. Instead I add internal const aliases defined in terms of the existing constants. That way the grid and the view share one source for each number, and changing GridSpacing or the block size moves both. Only the attribute name has to be a new literal. The view probably needs no consumer element Y size. If it turns out it does, it should alias BlockHeight too. A build of the view plus a test that checks each alias equals its source constant pins this down. Whether RefreshGridAttribute really names the attribute the view toggles to redraw still needs a look.